Saving settings from a form that leaves fields out wipes them. Requesting settings.html with only a return-to resets the autosave interval, clears the preferred language and blanks the default XML, BIN and language file names and time zone. A partial form should change only what it sends and leave everything else as it was. I also want the tests to cover a few edge cases: the model scripts requested without a client referer, a log whose only line has an unset clock, log.json asked for without an id, and saving to BIN when the schema cannot produce one.

FromFormData assigns every setting straight from the NameValueCollection. int.TryParse and Enum.TryParse write their out parameter even when parsing fails, so a missing "autosave-interval" sets m_AutoSaveInterval to 0 and a missing "validation-provider" sets m_ValidationProvider to the enum default. PreferredLanguage and the per-system fields, m_sys7000M's DefaultXmlFileName, TimeZone and LanguageFile and m_sys7000_1MC's DefaultXmlFileName and DefaultBinFileName, all become null when their key is absent. Any request that only carries return-to therefore destroys the user's settings.

The fix is to parse into a local and assign only on success, and to fall back to the current value with ?? for the strings. I could treat every setting the same way, but the checkboxes (navpane-show, isolate-nav-pane and the others) can't be handled like that. A browser omits an unchecked box entirely, so "missing" is the only signal that the box was turned off. Those stay as comparisons against "on", and I'll say so in a doc comment so nobody "fixes" them later. One consequence is that a bare return-to request still turns those booleans off. The new test doesn't assert them, which is consistent with that. An explicitly empty string is not null, so it still overwrites a string setting. That is what a user clearing a field expects.

In the settings test, after the form has set the interval to 7, the language to bg and the XML name to a.xml, I'll request settings.html?return-to=start.html and check that settings.json still reports 7, "bg" and "a.xml". Alongside that, I'll pin down that schema.json, references.json, nls.json and model.json come back as empty text without a referer. The log test will check that both "no log lines here" and a line with a 00-00-00 date fail with "Failed to read the log file", and that log.json with no id answers "Missing log id". I still need to confirm that the server code behind each of these gives exactly those responses. The schema-related tests in other files also depend on LoadSchema handling modified and invalid files, so I'll check that too.